In HeroSliderUI, the timer behind the health-bar flash is a bare field named `t`. Anyone reading Update or HpFlashing has to work out that it counts the seconds since the last hit flash. The name should say what it means so the fade logic is easy to follow. Behaviour must not change.

Right now `t` goes up by Time.deltaTime every Update. HpFlashing sets it back to zero. It is also the third argument to Color.Lerp, which fades fill[1] from changeColor to Color.clear. Lerp clamps that argument at 1, so the fade lasts one second. The logic is sound, but a one-letter field name hides all of this, and a nearby comment has to explain it. I will rename the field to flashTimer and update its three uses: the increment, the Lerp argument and the reset in HpFlashing. I will also reword the comment to match. A helper or property would add structure for no gain, so a plain rename keeps the change minimal.

Nothing else in the logic changes. The timer still ticks even when healthSlider or _target is null. The fade still clamps at one second. The field is private, so callers only see HpFlashing, and its name stays the same. Still, I should check whether any other code in the project reads the field by name, for example through reflection or serialized data. No test beyond confirming the flash still fades the same way.